Sprites move, scale and turn in a straight line between key frames no matter which easing a key frame has. Authors can pick an easing type (quadratic, cubic, sine, elastic, back, bounce and so on) and an easing strength in percent, but the stage and exported playback ignore both. Each key frame should shape the path to the next one by its chosen easing, mixed with straight motion according to the strength. Elastic and back easing should be allowed to overshoot. That way the preview and the output show the motion the author set up.

The key frame class already carries EasingType and EasingStrength next to its position and zoom properties, such as the Size setter that splits a percent size into ZoomX and ZoomY. Nothing here turns those two settings into a progress value, though. Whatever interpolates a sprite between two key frames has nothing to call, so it probably treats progress as linear. The scene renderer is meant to draw every shown sprite "in its eased state", so it needs one place that maps a time fraction to a travelled fraction.

I'm putting that mapping on the key frame as an internal Ease(double Pos). Pos is the fraction of the time to the next key frame, from 0 to 1. The key frame owns both settings, so the caller only has to work out Pos and then lerp its properties with the result. A static overload with the same name takes an EasingTypes value and does the pure curve math in one switch. I could have used a table of delegates or a separate easing class, but the enum is fixed, and a switch keeps each formula next to its case label. Any type the switch doesn't know falls back to Pos, so nothing throws on an unexpected value.

Strength is applied as a linear blend: (1 − s/100)·Pos + (s/100)·eased. The instance method casts EasingStrength to int. If the strength is 0 or below, or the type is None or Normal, it returns Pos unchanged. At 100 or above it returns the eased value alone, which also clamps strengths outside the range. I won't clamp the result to 0..1. Back and elastic are supposed to overshoot, and the doc comment says so, so callers must be ready for values beyond 1 or below 0.

There are some edge cases in the formulas. Exponential and elastic curves don't hit exactly 0 and 1 at the ends: 2^(10·(Pos−1)) at Pos 0 is small but not zero. So those cases return Pos exactly when Pos is 0 or 1, and a sprite lands on its key frame values without a tiny jump. The in-out variants other than sine split at the midpoint by doubling Pos. Bounce-in and bounce-in-out are built from one BounceOut helper, whose four parabolic pieces use the usual 2.75 divisions. The back curves use the overshoot constant 1.70158, scaled by 1.525 for in-out. The file needs `using System` for Math.

Outside this file, the scene renderer and any exporter that interpolates key frames still need a look. They should pass the time fraction through Ease before lerping position, zoom, rotation and the rest. The image viewer has its own EasingType and EasingStrength for transitions. Whether its playback should share the static curve function needs checking, because the instance method only reads the key frame's own settings.

A test should check that every easing type maps 0 to 0 and 1 to 1. It should check a few midpoint values: QuadraticEaseIn at 0.5 gives 0.25, CubicEaseOut at 0.5 gives 0.875, and SineEaseInOut at 0.5 gives 0.5. None and Normal should be the identity. With strength 50, the result should be halfway between Pos and the eased value, and strength 0 should be the identity. BackEaseIn should dip below 0 early on and ElasticEaseOut should rise above 1, so nobody adds a clamp later. BounceEaseOut should be continuous at each of its segment borders.